When the update check in this form fails, either because the new version can't be identified or because an exception is thrown, the warning box appears but the progress panel keeps spinning behind it. Users think the check is still running. The indicator should disappear whenever the check ends in failure.

The form shows progressPanel1 while it looks for a new version of the software. On the two failure paths, the else branch that warns "مشکل در شناسایی نسخه جدید نرم افزار" and the catch block that shows ex.Message, it goes straight to XtraMessageBox.Show and never hides the panel. The indicator stays visible after the user has already been told the check failed. The success path probably hides it elsewhere, but that still needs a look.

This code probably runs off the UI thread, so I'll hide the panel through progressPanel1.Invoke with a MethodInvoker rather than setting Visible directly. I'll do this right before each message box so the spinner is gone when the dialog opens. A finally block would also hide it on paths that may intentionally leave it showing, so I'll keep the fix limited to these two branches. A test should force both the unrecognized-version case and a thrown exception, then check that progressPanel1.Visible is false once the warning appears.